In PPS report 04, each site-group row (for example "Pneumonia") is supposed to show how many patients have an infection in that group. Today the figure is wrong: it does not count distinct patients. With two patients who both have pneumonia, the row should show 2.

Right now the group row's patient figure is computed as data.Count(x => x.SiteGroupCode == data.Key.SiteGroupCode). Inside a GroupBy on SiteGroupCode that predicate is always true, so it just counts the site entries in tblSub for that group. It never looks at patients at all. The HAI sum beside it, data.Sum(x => x.HAICount), is fine. Only the patient count is wrong.

To count patients I have to go to tblInfection. I'll take its rows whose InfectionSite matches the Code of any site in the group, then take ParentId and count the distinct values. Distinct matters here: a patient with two infections in the same group, or in two sites of one group, should count once. Going through tblInfection should also limit the count to patients who have infections in the report's data. The test needs two patients who both have an i_site 2 (PN1) HAI, and it should check that the "Pneumonia" row shows "2" in ColA2.